In the record picker, LoadTotals fails when the query on OH_OperaceVrtaniV returns no row, for example when no operation is listed or none is selected in the combo box. The form should tolerate that case and simply keep the current contents of the totals boxes and columns, not break while loading.

LoadTotals sets a parameterised query on OH_OperaceVrtaniV filtered by ID = @ID_OperaceVrtani, binds ItemComboBox.SelectedValue, and fills a DataTable. The code after that reads the first row unconditionally: it fills the tax, discount, subtotal and total boxes and parses Operace_ID with int.Parse. The doc comment even says it "needs at least one" row. When nothing is listed or selected, the query comes back empty, and indexing row 0 throws.

The smallest fix is to check dataTable.Rows.Count right after ReturnDataTable and return early if it is zero. That leaves the boxes and columns as they were, which fits "nothing to show". Clearing them instead would be a separate decision, and it could wipe values the user still relies on. I'll update the summary to describe the empty case. The null Operace_ID problem remains: a present row with a null ID still makes int.Parse throw, so the comment keeps saying so. A test should call LoadTotals with no selection, or with an ID that matches no row, and check that no exception occurs and the box texts are unchanged.